In the report editor (B_Editor_2), a field's behaviour setting is never loaded, although the field's definition row exists in t_fieldef. Also, the editor's side panels and splitter sit in the wrong place within their container. The editor should pick up each field's saved behaviour and lay out its panels correctly.

The behaviour lookup compares t_fieldef.field_name with control.name, the whole generated control name. The existing comment says so, and it also says the snippet lookup further down matches only the trailing part. The new tests store plain names such as TextBox1 in field_name, so the full prefixed name probably never matches and s_BEH comes back empty. I'll make this query match the way the snippet lookup does: keep only the text after the last underscore, with Mid(control.name, LastIndexOf("_") + 2). If a name has no underscore, LastIndexOf gives -1 and Mid starts at 1, so the whole name is used. A field name that itself contains an underscore would be cut short, and that needs a look against how names are built.

For the layout, pan_left, pan_left_top, Splitter1 and pan_right are added to MyPanel2 with AddRange. Docking follows z-order, so whatever else is already in MyPanel2 probably claims space first. Sending each of the four to the back, in that order, should let them dock before the other contents. A test should open a form whose field has a stored behaviour and check that s_BEH is filled.